The config classes' Init methods read each row with a cursor variable called `num`. The name suggests a count rather than a position in the field array, which makes the parsing order harder to follow. Give the cursor a name that says it is the column position, consistently across the config classes.

In JSCUnionWorshipCfg.Init, a local `num` starts at 0 and is post-incremented on every read. It walks through `_info` to fill id, type, costItemID, costItemNum, addAttribute, addExp and addActive in that order. The logic is fine, but `num` reads like a quantity. These loaders depend entirely on column order, so the variable should plainly say it is a position. I'm renaming it to `index`. The same pattern is in the turntable and UI info config classes, so I'm renaming it there too and keeping the generated-style loaders uniform. Extracting a shared reader helper is possible, but it would touch every config class and go well beyond a naming fix.

This is purely a rename. The parse order, the types, the starting value of 0 and the post-increment behaviour all stay the same. Short rows still throw an index error, and bad numbers still throw FormatException, exactly as before. A test only needs to confirm that a sample row still fills each field from its expected column.